A pet running the guard AI chases the wrong target. When it sets off to catch up with its host, it moves toward the local scene player and ignores the sprite it was told to guard. Any pet whose host is not the local player, such as another player's pet, runs off in the wrong direction. A guarding pet should chase its own host, wherever the local player happens to be.

In the guard logic's chase branch, the code takes the sprite's active move (objSprite.logic<SpriteMoveLogic>(0).m_Active) and sets posTarget to SceneManager.Instance.player.position. A comment there even says the target is the scene player, not objHost. This only works when the host happens to be the local player. The guard state already holds the host as activeLogic.objHost, so the fix is to aim posTarget at activeLogic.objHost.position. The other move settings stay as they are: bNaviMove false, cbOnArrive null, bTrigger true. I am not adding a separate lookup or falling back to the scene player. Whatever StartAIGuard was given should be the only source of truth. The misleading comment goes too. Whether other AI logics make the same assumption about the scene player still needs a look.

The test should put the local player and the host far apart, so the direction of travel shows which one the pet follows. I place the player at (2,2), the host at (20,10) and the pet at (17,10), and start the guard with a distance of 2. The pet begins about 3 units from the host. After ten 0.1-second ticks, a pet chasing its host moves +x and stays at y=10. A pet chasing the player would move toward negative x and y. So I assert x > 17.5 and y equal to 10 within 3 decimal places. I fill the terrain block data first. I destroy the shared scene player at the end so other tests are not affected.